Sending a file a second time with SendAsynch, without changing any connection setting, reuses an FtpWebRequest that has already served a transfer, so it fails. Also, the completion callback fires while the upload is not finished: the request stream stays open and the server's answer is never read. Asynchronous sends should behave like SendSync.

SendAsynch rebuilds the request only when blnReinit is set. initFTPrequest clears that flag once the request is configured, so the second asynchronous send with unchanged settings gets the old request object. An FtpWebRequest serves only one transfer, so that cannot work. SendSync already rebuilds every time. I could instead set blnReinit after each transfer, but rebuilding on every call is simpler and matches SendSync. The flag then no longer matters for sending, although initFTPrequest still clears it. The comment there claiming a failed setup forces a rebuild on the next async send is stale and has to go.

In writeFileDelegate, EndWrite is followed directly by asyncDelegate. The stream is never closed, so the upload is probably not committed, and no response is read. I will close asyncReqStream, then fetch and close the FtpWebResponse from ftp.GetResponse() before invoking the callback. GetResponse blocks the completion thread, which is acceptable here. A server error will now throw there rather than being ignored. A test should send twice in a row asynchronously with no setting changes and check that the file is complete on the server when the callback fires.